The exchange panels that take an amount from an on-screen keypad keep the typed text in a field named as though it held a password. That name misleads anyone reading or changing the code. It suggests the value is secret or treated specially, when it is only the amount being exchanged. The field should be named for what it really holds, with behavior unchanged. A redundant null check in the QR-encode callback of the TON exchange panel should also be tidied so the condition reads plainly.

In ExchangeTonPanel, the string m_szInputPwd collects what the keypad produces. OnClickNumber appends the digit taken from the button name, OnClickDot appends a ".", and the backspace path removes the last character. Each of these then mirrors the string into inputValue.value. OnEnable and the reset path after an exchange clear it to string.Empty. Nothing about it concerns passwords, so the "Pwd" suffix is simply wrong. I'm renaming it to m_szInput everywhere it appears in the class. It is private and used only inside the class, so the rename can't affect callers. ExchangePanel uses the same keypad logic with the same misnamed field, so I'm renaming it there too to keep the two consistent.

OnQrEncodeFinished tests "tex != null && tex != null". The second operand repeats the first, so reducing it to a single "tex != null" gives identical behavior. I considered whether some other check was intended there, perhaps on m_Qr or its txImage. I can't tell that from the code, and I'd rather not add a check on a guess. So I'm only removing the duplicate.

In JackpotPanel, a float local is called nBottomRemained, which by the prefix convention reads as an integer. I'm renaming it to fBottomRemained while I'm doing naming cleanup. None of these changes alter behavior. A test would only need to confirm that typing digits, a dot and backspace still yields the same inputValue.value, and that a null texture still leaves the QR image untouched.